The converter classes in ZenreTix.Services87.Converters refer to the ZenreTix.CRM.Services namespace through the alias "Scloud". The name does not say what it points to, so a reader has to scroll to the top of each file to work out which types are the CRM service types. The CRM types should be referred to under a clear, descriptive alias. Behaviour must stay the same.

Each converter file, such as CompetitorConverter, opens with a using alias, Scloud = ZenreTix.CRM.Services. It uses that alias wherever it needs the CRM-side type: in the this-parameter of ToServices87, the return type of FromServices87, the object initializer in FromServices87, and the array allocation in the array FromServices87. The unqualified Competitor is the Services87 type from the enclosing namespace, so the alias is the only thing that tells the two apart. It needs to say plainly that it means the CRM services namespace. I'm renaming it to CrmServices. I'm keeping an alias rather than importing the namespace, because with a plain using, Competitor would still resolve to the Services87 type from the enclosing namespace and could not name the CRM type.

This is a pure rename. The null checks, the element-by-element array mapping and the property assignments stay as they are. The alias is scoped to its file, so every file that declares Scloud has to be updated on its own: Cache, Mailbox, Contact, Category, Business and probably more. I still need to search the project for any leftover Scloud. A single missed qualifier would not compile, so a clean build is the real check. The existing converter tests, covering null input, arrays with null elements and field mapping, should pass unchanged.